The internal interface that command owners such as UIContextMenu and the popup menu control implement is being renamed across the project. The popup control still implements, stores and hands out its owner under the old interface name, so it no longer matches UIContextMenu and the other implementers. I want the popup control brought in line so that all owners share one interface name again. The project should build, and a popup should still find its owning context menu. Its image sizes, tooltips and infrequent-items behaviour should stay as they are.

Today JNSCT, the popup control, derives from Control and implements JNSAD alongside the CommandBars JNSY interface. It provides several JNSAD members through explicit implementation: MousePoint, LargeImageSize, SmallImageSize, UseSmallImages, FindForm, CommandManagerOwner, ShowToolTips and ShowInfrequentItems. It keeps its owner in the private field cao, typed as JNSAD. The accessor s() returns that owner and a(owner) sets it. The private helper j() walks a chain of JNSAD owners starting from cao and tests each with "is UIContextMenu".

UIContextMenu now implements the interface under its new name, JNSK, along with its explicit members such as FindForm, Font, MousePoint and RealStyle. JNSCT has to follow. If it keeps the old name, its explicit implementations name an interface that the rest of the code no longer uses. A context menu also stops being assignable to cao through a(owner), and the owner walk in j() breaks with it. So every place in this class that names the interface has to switch to JNSK: the class's base list, the cao field, the explicit member prefixes, the local variable in j(), and the signatures of s() and a().

I could keep the old interface alive as a second base of JNSCT, or add a bridging alias. That would mean two sets of explicit members, or a split where some owners implement one name and some the other, and j() could then miss owners. A plain rename keeps one contract, so the member bodies and JNSY stay untouched. Only the type name changes.

The callers of s() and a(...) in other classes also need a look, because their local variables and arguments must use the new type. Other implementers and consumers of the old name, beyond UIContextMenu, also need checking so that no reference to the old name is left.

The edge case I care about is the owner chain in j(). It must still reach a UIContextMenu owner, which depends on UIContextMenu implementing the renamed interface, and it does. A test should confirm that the project compiles. It should also check that a popup given a UIContextMenu as owner through a(...) returns that same object from s(), and that j() reports the context-menu ancestry. Finally, the image sizes reported through the interface should match what the owner supplies.